The trend chart's x-axis tick positions are hard-coded, and the last tick is fixed at index 29. A comment already warns that this has to be edited by hand if the trend length changes. If someone adjusts `StatHelper.TrendDays`, the last tick will either go beyond the data or stop short of the final day. I want the last tick to follow the configured trend length automatically, so the axis always ends on the last day. While in this code, tidy up the small redundancies in the ranking and reason-statistics helpers without changing any behaviour.

In the chart's redraw code, the tick index array is written as 0, 5, 10, 15, 20, 25, 29. The comment next to it says 29 equals TrendDays − 1 and must be changed by hand. That is a latent bug waiting for the next person who tunes the trend window. The fix is to write the last element as `StatHelper.TrendDays - 1`, so the comment's rule is enforced by the code. I could compute every tick from TrendDays, for example evenly spaced ticks. But the loop runs exactly 7 times, and the intermediate positions are a deliberate layout choice. Changing them would alter the chart and the label count. So I'm only tying the endpoint to the constant and shortening the comment.

There is an edge case. The inner indices 5 to 25 still assume TrendDays is at least 26 or so. If TrendDays ever drops below that, the middle ticks would fall outside the list, or come out of order relative to the last one. I'm not handling that now. A test, or at least a check, should confirm that with the current TrendDays the final tick's `xp` value lands at the right edge of the plot. If TrendDays can vary, it should also confirm that each index is less than TrendDays.

The other edits are behaviour-neutral cleanups. `BuildTop10` and `BuildRanking` return their LINQ results directly instead of going through a temporary variable. The sub-reason stats sort does the same. The loop in the sub-reason code copies `sd` into `q` before using it in the lambda. That copy isn't needed, because a C# 5+ foreach variable is captured fresh on each iteration. And the lambda runs immediately inside `FirstOrDefault` anyway. The brush lookup switches to pattern matching with `v is Brush brush`. The `SizeChanged` and `MouseLeave` handlers become parameterless anonymous delegates in place of lambdas with unused `param0`/`param1`. None of these change ordering, tie-breaks, or which handlers run.

Nothing outside this file needs to change. `StatHelper.TrendDays` is already referenced by the comment, so I assume it's accessible here, but I'll confirm it's a public constant or static. For regression coverage, ranking order should still be score descending with ties by ascending seat, and reason stats should sort by total, then by count, both descending.